Two things go wrong when the logger runs under Mono. First, an address typed over several lines in the station settings is stored with bare LF line breaks. The written Cabrillo log then carries a broken ADDRESS header instead of one comma-separated line such as "Testikatu 5,00100 Helsinki". Second, closing the program keeps the last band and mode only in memory. A restart loses the band, the mode and the next QSO serial. Both should come out right, and the tests should prove it.

Today the Cabrillo writers and the E-Log setup flatten the address and operator list by replacing only vbCrLf (or vbNewLine) with commas. A multi-line TextBox under Mono gives LF-only breaks, so nothing is replaced. The ADDRESS line then spills over several file lines. The fix is to also replace vbLf after the CrLf pass. That order matters: doing LF first would leave stray CRs, or give double commas if CR were handled separately. TrimEnd(","c) still drops a trailing comma either way. In the test I set TextBox7 to "Testikatu 5" & vbLf & "00100 Helsinki" and check that exactly one line mentions Helsinki: "ADDRESS:Testikatu 5,00100 Helsinki".

For closing, FrmLogo_Closing copies CboMode and CboBand into Parameters but never persists them. The old L24 test checked Parameters.parMode only in the same process, so it passed without proving anything about a restart. I'll have the closing handler call SubSaveParametersFromLogger. That stores the serial as well, so the next run continues the numbering. It also shows "Ready: Parameters saved successfully.", which the test should capture through Dialogs.

The rewritten test saves a station, logs a 40 m SSB QSO and closes through the menu item. It asserts the dialog text and that the form is disposed. Then it builds a fresh ClsParameters and a new FrmLogo, stopping Timer1, and expects "002", "40" and "SSB" in TextBox3, CboBand and CboMode. This checks the whole round trip through storage, not just in-memory state. The SWL variant of the form and its tests need the same treatment. That variant's directory check should also accept Path.DirectorySeparatorChar, so a Unix path doesn't get a backslash appended.